Under Mono, the "Examples" menu in the main window shows up blank. Its entries never get drawn, so users cannot see or pick an example there. The menu should show its items readably on Mono, as it already does elsewhere.

Right now mnuiExamples is built with OwnerDraw set to true. Its MeasureItem and DrawItem events are wired to menuItemDynamicMenu_MeasureItem and menuItemDynamicMenu_DrawItem. On Mono the draw state that reaches menuItemDynamicMenu_DrawItem is never NoAccelerator, and that is the only state the handler draws. Nothing gets painted and the item stays blank. One option is to widen the handler so it draws other states too. That would still rely on Mono's owner-draw path, which is the part that misbehaves. Turning OwnerDraw off is simpler: the menu falls back to normal text rendering, which works everywhere.

I will leave the two event subscriptions in place. They do nothing while OwnerDraw is false, so I will add a comment explaining that, and that OwnerDraw stays off deliberately, so nobody switches it back on without reason. The Popup handler updateMenu still fills the menu. A test should check, under Mono, that opening Examples shows the item texts.